When a login user is saved, the old users are deleted first as a separate step. If the insert then fails, the user table is left empty and the previously stored login is lost. Replacing the stored user should happen all at once or not at all.

Right now the add-user method makes sure the user table exists and then calls DeleteAllUsers() before the try block. Only after that does it take the mutex, open the connection and run the insert for loginid, name and password. The delete happens outside that mutex and outside the insert's transaction. So an exception, a lock conflict or a crash between the two steps leaves no user at all. It also lets another caller slip in between the delete and the insert.

I'll drop the separate call and run "delete from user" on the same command, inside the mutex and the same transaction, just before the insert. Then a rollback brings the old rows back. The delete takes no parameters, and the insert parameters are added after it, so reusing the command is fine. I'll keep the wording of the existing comment and add that the delete now runs in the same transaction as the insert. DigiSave and EltaTia have the same pattern and get the same change. DeleteAllUsers may still be used elsewhere, which needs a look. A test should check two things: an insert that fails leaves the earlier user in place, and a successful call leaves exactly the new row.